When a send breaks inhibit-level limits and the warning window is turned off, each limit should show its own message box and the send should stop. This must also hold when the confirm window is turned on. The current test covers only the case without it.

The existing test InhibitLimits_WithoutTheWarningWindow_ShowOneBoxEach_AndStopTheSend sets INHIBIT behavior on the outside-group address limit and the attachment-file count. It then sends a password mail and expects two boxes: "Addresses outside of group are over the limit." and "Attachment files are over the maximum count." The mail must stay unsent. It never turns on global.CheckerOption.UseConfirmWindow. So if the confirm-window path skipped the inhibit boxes, or showed the confirm window first and let the send go through, nothing would catch it.

I'll keep the first send and its asserts as they are. Then I'll set UseConfirmWindow.Value to true, send the same mail again, and expect the same two messages in the same order with mail.Sent still false. Reusing one mail and one host makes the two runs easy to compare. The second send relies on the first one leaving the mail unsent, which the first Assert.False already pins down. I'll rename the test so the name says both cases are covered. The send path may need a fix so that inhibit boxes come before the confirm window and the send ends there. I still need to check that.